The nested coroutine generator classes inside the `functions` MonoBehaviour have meaningless two-letter names such as `ao`/`ap`, `aq`/`ar` and `av`/`aw`. Reading a call site like `StartCoroutine_Auto(new aq(this).GetEnumerator())` tells you nothing about what the coroutine does, which makes the networking, shop-loading and user-list code hard to follow and risky to change. Every generator and its paired enumerator should get a descriptive name that says what the coroutine does. This applies across every partial file of the class, so references stay consistent and the project still builds. Behaviour must not change.

Today most coroutines in `functions` are a pair of nested classes: a generator that derives from `Boo.Lang.GenericGenerator<Coroutine>` and a nested enumerator that derives from `GenericGeneratorEnumerator<Coroutine>`. The generator stores its constructor arguments and returns a new enumerator from `GetEnumerator()`. In this file, `aq`/`ar` does a web request with `url`, `form` and `request` fields. `av`/`aw` takes a number and a shop and works with a `TextAsset` and an `XmlReader`. The `ao`/`ap` pair is a partial class, so only part of it sits here. Nothing in these names says what the coroutine does, and that opacity is the whole problem.

I'll give each pair a readable name on a fixed pattern, a purpose noun plus `Generator` and `Enumerator`: `PullUsersGenerator`/`PullUsersEnumerator`, `SiteVersionGenerator`/`SiteVersionEnumerator` and `ShopLoadGenerator`/`ShopLoadEnumerator`. I'm deliberately leaving the field names (`jm`, `jn`, `jp`, `le`, and so on) alone for now. Renaming the classes fixes the part that shows up at call sites. Renaming fields inside the state machines touches far more lines, and a mismatch there could change behaviour. The constructors have to be renamed along with their classes. The fully qualified `new functions.aq.ar(...)` inside `GetEnumerator()` has to become the new nested path.

Because `ao`/`ap` and `av`/`aw` are `partial` classes, the same type can be declared in more than one file. `ao`/`ap` in particular is also declared elsewhere with its constructor and fields. Every declaration of a partial type must carry the identical name, or the compiler will split it into two unrelated types. So I have to rename every part in one sweep. The same applies to the sibling pairs in other files: `ak`/`al`, `am`/`an`, `ai`/`aj`, `ac`/`ad`, `ae`, and `q`/`u`. I also need to update creation sites such as the `new aq(this)` call in the startup path. I should still check the rest of the project for any reference by the old short names, including anything that goes through reflection or strings. The classes are marked `[Serializable]`, which is a reason to look at anything that might persist type names, though for coroutine state this is probably irrelevant.

For verification, the key check is that the project compiles, since a partial declaration I miss would show up as a missing member or a duplicate type. Beyond that, a behavioural test should confirm that starting the site-version coroutine and the shop-load coroutine still produces the same requests and parsed results as before. It should also confirm that each generator's `GetEnumerator()` returns an instance of its matching renamed enumerator.